LoginTests has grown beyond the login journeys. The Facebook login test also checks the offline case with the no-internet notice, which is covered in DeviceTests. One test builds a throwaway Postgres schema from the repository's schema file and swaps LUDO_DB to check another device's random-player draw. The database-error test also checks that the opponent names are cleared. These extra checks make the file slower, more fragile and harder to read. The file should keep only the guest and Facebook login behaviour and the database-error fallback to the main menu, with no shared-database setup of its own.

Right now LoginTests does three things beyond login. SecondDeviceDrawsTheRegisteredGuestAndNotItself creates a uniquely named schema and runs the db/schema.sql text found by walking up from AppContext.BaseDirectory. It points LUDO_DB at that schema through a Search Path and boots two games. Then it asserts exact contents of DatabaseManager.fakePlayerNames, fakePlayerID and the photo/level/mode arrays, and drops the schema in a finally block. FacebookLoginNeedsASignedInAccountAndTheNetwork also sets LUDO_OFFLINE to check that the player stays on Login and that "NoInternet" shows. The database-error test ends by seeding "stale" into fakePlayerNames[0] and checking that GetRandomPlayers blanks every entry.

None of this is about logging in. The offline case belongs with the other no-internet checks, and the comment should say so: "Offline: DeviceTests." The random-opponent draw is a matchmaking concern. The multiplayer device tests already assert that a lone player gets a bot with a registered player's profile ("Rex"). That probably covers the real path better than calling GetRandomPlayers directly on internal arrays, but I still need to check it covers the draw well enough. The schema test is also the heaviest code in the file. It depends on a relative path four directories up and needs rights to create a schema. It changes a process-wide environment variable, which can leak into tests that run in parallel in the same process. If cleanup fails it leaves schemas behind.

I could keep the schema test and just harden it, for example with a collection fixture that owns the schema. That would keep a second copy of matchmaking coverage in the wrong file and keep the environment-variable juggling. Deleting it is simpler and removes the only caller that needs a second database. The stale-names check goes for the same reason. The behaviour it pins belongs to opponent selection, and the test around it is meant to show that a database failure still lands the player on the main menu with their name, logging "Database error".

With the schema test gone, several things stop being needed. DefaultDb only existed so the test could add a Search Path, so I fold it back into the Db property's fallback string. Row no longer needs its optional db argument and can always use Db. System.IO and System.Linq lose their only uses, File/Path for the schema file and presumably some LINQ along the way, so those usings go.

In the Facebook test, dropping the offline half means LUDO_OFFLINE is never set. So there is no reset to forget and no risk of a later test running offline. The rest stays the same: with no account the player stays on Login. Once LUDO_FB_ACCOUNT holds "id:name", OnFacebookLogin should land on MainMenu, show the name and register the row. The test is renamed to FacebookLoginNeedsASignedInAccount to match what it checks.

What the remaining tests must still pin down is unchanged. A guest login stores name, Guest mode, the chosen photo, and starting gold and experience. A Facebook login needs a signed-in account and registers the player. A database failure at login is logged and still lets the player through to the main menu under their name. I should confirm that DeviceTests really does the offline Facebook check. I should also check that nothing else in the project uses DefaultDb or the two-argument Row.